When the form resets for a new fiscal document or receipt entry, only some fields become editable again. The receipt date, document name, ticket number, beneficiary code and name, ticket value, and ticket departure and arrival fields can stay read-only, so users cannot fill in a new entry.

In the reset block where codCategoria is cleared, the code unlocks the fiscal document and receipt data with one chained assignment. That chain sets ReadOnly to false on mskRecibo, dlNota (via ReadOnlyAll), mskSerie, mskDataNota, mskValorNota, mskValidade, mskDoc, mskDataDoc, txmValorDoc and txmValorRecibo, and the next statement enables cbbUf. The other controls on the receipt and ticket side are left out of it: mskDataRecibo, txtNomeDoc, mskBilhete, mskBeneficiario, txtNomeBeneficiario, mskValorBilhete, mskSaidaBilhete and mskChegadaBilhete. If another path set them to read-only, probably when an existing record was loaded, they stay locked after the reset.

I'll add a second chained assignment in the same style that sets ReadOnly to false on those eight controls. I'm keeping it next to the existing one and not folding it into that long line, so it stays readable. I still need to check whether other lock or unlock paths cover the same set. A test should load a record, reset the form, and confirm that each of the eight fields can be edited.